The updater writes its batch script with a UTF-8 byte-order mark. cmd then reads the mark as part of the first command, so "@echo off" is not recognized and the update can fail or misbehave. The script should run cleanly and still handle Turkish characters in its paths and messages.

Right now the updater builds batContent and saves it to updateBatPath with File.WriteAllText and new UTF8Encoding(true), which puts a BOM at the start of the file. cmd does not strip a BOM. It treats those bytes as part of the first line, so "@echo off" becomes an unknown command, echo stays on, and an error is printed before anything useful happens. The BOM was there so Turkish characters would survive, but the script already switches the code page with chcp 65001 on its second line. That makes cmd read the following lines as UTF-8, so the BOM adds nothing.

The fix is to pass UTF8Encoding(false) and update the comment to say why there is no BOM. I am not moving to a legacy OEM code page, because chcp 65001 already covers the characters. A test should check that the first bytes of the written file are "@echo off" with no EF BB BF in front. It should also check that a Turkish path in batContent round-trips as UTF-8.